Two failures in the file/library form leave it in a wrong state. If the background folder listing fails, its completion handler still reads the result and fills the list view. If a library recording matches no scan result, the form reuses and closes with whatever recording was loaded earlier. Both should instead produce no result.

There are two separate problems. In the background worker's completion handler, the condition directly around casting e.Result to List<ListViewItem> and calling InitializeListView checks only e.Cancelled. When the worker throws, e.Error is set, and reading e.Result then throws again on the UI thread. The list view also never gets meaningful items. I'll add a check that e.Error is null to the same condition. A dedicated error message would be nicer, but what the handler does with an error elsewhere still needs a look, so for now I'm only stopping the bad read.

The second problem is in OnLoadRecordingFromLibrary. It only assigns _result when a scan result matches, and the comment even admits that _result otherwise keeps its previous value. So a stale recording can pass the _result != null check and close the dialog as OK. Resetting _result to null at the start of the handler fixes this without touching the matching loop. The same reset also covers the case where _workspace is null, and I'll update the comment to match. Tests should check that a non-matching entry after a successful load leaves _result null and the form open, and that a worker error does not repopulate the list.